When a linked element's parameter link ID is edited to something that is not a number, or to a number too large for an int, the conflict check throws an uncaught exception. Such input should instead be replaced with the next free ID, as a duplicate already is.

Right now CheckParameterIdConflict turns item.EditedParameterLinkId into an int with Convert.ToInt32 and then looks it up in usedIds. Convert.ToInt32 throws on text that is not numeric or is too large, and nothing in this method catches that, so the exception goes up to the caller. The conflict branch already has a fallback: it sets EditedParameterLinkId to FindNextFreeId().ToString(). The simplest fix is to send unparseable text into that same branch. I'll switch to int.TryParse and treat a failed parse as a conflict. I'm not adding a separate validation message, because this method already rewrites bad IDs by itself.

One edge case: Convert.ToInt32 returns 0 for a null string, while TryParse fails on null. So a null ID now gets a fresh ID where it used to become 0. That change is probably fine, but I should check it. Tests should cover letters, an overflowing number, an empty string, and null, each ending up with the next free ID. A valid, unused ID should stay unchanged.